The config file under StreamingAssets/Tmp is saved and loaded with Windows-only backslash paths, so on macOS, Linux and other non-Windows platforms the game cannot find or write Config.json. Config saving and loading should work on every platform the game ships to.

Right now ConfigDao builds its path by appending "\\Tmp\\Config.json" to Application.streamingAssetsPath in SaveConfig, and again in both the File.Exists check and the File.ReadAllText call in LoadConfig. On non-Windows systems a backslash is not a separator. It becomes part of the file name. That probably means SaveConfig writes a strangely named file next to the Tmp folder, and LoadConfig returns false every time. Forward slashes work on Windows too, so using "/" everywhere fixes the problem without changing how Windows behaves.

I could use Path.Combine. But the other DAOs (SchoolDao, PlayerDao, TournamentDao, TrainScheduleDao, AdviceDao) concatenate strings in the same way, and I'm changing them to "/" as well, so a plain separator swap keeps everything consistent. SaveConfig does not create the Tmp folder, so it still depends on something else, probably SchoolDao.SaveTmpSchools, having created it first. A test should save the config and then load it on a non-Windows platform, and check that LoadConfig returns true with the same data.